The directory tree control fails to select an initial directory that sits more than one level below the root: nested folders stay unloaded, so nothing is selected. Re-initializing the tree with a new root can also leave a stale selection from the previous tree. Opening on a deep folder should select it, and re-rooting should start with a clean selection.

While building a level, the code creates a TreeNode for each subdirectory. It records that node as m_SelNode only when stInitDir equals its full path. For any non-empty directory it adds only a "*" placeholder, so children load lazily. When the initial directory lies deeper, no node for it ever exists and nothing is selected. Separately, Initialize clears m_TreeView.Nodes but never resets m_SelNode, so a later call with a different root can keep pointing at a node from the old tree.

My fix: in Initialize, set m_SelNode to null alongside the Nodes.Clear. While building, if stInitDir starts with the directory's uppercased full name plus Path.DirectorySeparatorChar, I add the real children with AddChildNodes(Node, stInitDir) instead of the placeholder. That descends only along the path to the target, which probably recurses until the exact match sets m_SelNode. The separator guard stops "A" from matching "AB". The ToUpper comparison assumes stInitDir is already uppercased, which I still need to confirm. The test should create A/A1/A11 and B, open on A11, and assert that SelectedNode is "A11" and that stSelectedDirectory resolves to it. It should then call Initialize on B and assert that the first root node is selected.